Source comments across the codebase carry project-tracking references such as issue numbers, WBS codes, sprint and phase labels. These mean nothing to someone reading the code and go stale. Strip those references and keep each comment's descriptive meaning, with no change in behavior.

In DigitalLibraryHubViewModel, the class summary ends with "Issue #59 / WBS 4.3.1". The comment above the TTS call that announces the opened library begins with "Issue #70 / WBS 4.9.4:". Neither tag says anything about the code. They point to an external plan, and anyone without that plan cannot use them. The same pattern turns up in other view models, the SQLite persistence layer and the service registration, as "Sprint 5.3", "Fase C.x" and "Phase 9.2". I am treating this as one sweep across all of them, not as a per-file fix.

For each comment I cut the tracking tag and keep the wording that describes the code, except on the Documents table comment, where the "Expandida para Edição e Histórico" note is dropped along with the tag. Where the tag was almost the whole comment, as on the TTS line, I keep the short "TTS" label that followed it. I am not touching any code. The Task.Run fire-and-forget call, the translation keys and the navigation call stay exactly as they are, so this needs no new tests. A clean build is enough to confirm nothing else changed.